On the settings tabs, the check boxes and drop-down lists are not tied to the register grid. Changing a control does not change its bits in the grid, so nothing gets written to the chip. A value read from the chip does not move the controls. Hovering over a control does not show which bits it owns. The selector that should make every register writable does nothing. Each control should act as a live view of its bits, as the control map defines them, in both directions, so that users can drive the chip from the settings and trust what those settings show.

The form already registers Control_MouseEnter and Control_MouseLeave on its mapped controls, such as checkBox_ADC_EnRefVol. It also holds an XML control map (ControlsMapXML), the register grid (registers) and per-register write flags (WriteFlags). What is missing is the logic that connects them. Every map entry names a control and gives its Register as hex, its first Bit and its Width. I want that one table to drive everything, with no handler per control. So I'll add small lookups: all the entries for a register through an XPath on @Register formatted as '0x' plus two hex digits, the entry for a control through @Name, and the control for an entry through Controls.Find with recursion, because the controls sit inside tab pages.

The path from a control to the grid is one shared handler, AControlFiredSomething. It builds a mask from Width and Bit and takes the field from Checked (1 or 0) or from SelectedIndex. It reads the register's full value with GetRegValue(register, false), clears the field's bits, ORs in the new field, and stores the result with SetRegValue and Editor.Code. Going through the grid, and not straight to the hardware, leaves the write-mask and auto-write decisions in one place, because the grid's Notify handles the write. The other bits of a shared register have to survive the change, which is why I read and modify the value before setting it.

The path from the grid to the controls is UpdateControls(register, value). It pulls each entry's field out of the value and sets the check box or the SelectedIndex. This raises a loop problem. Setting Checked or SelectedIndex fires the same event that AControlFiredSomething listens to, so a value read from the chip would be pushed straight back to the grid and possibly to the chip. A simple UpdatingControls flag, checked at the top of the handler, stops that. Both methods are needed because the grid is shared. A check box counts as on only when its field is exactly 1, which suits one-bit entries. A list's SelectedIndex is set straight from the field, so a field value with no matching list item would probably throw. The map's widths against the lists' item counts still need a look.

Highlighting works both ways too. When the mouse enters a control, HighLightBitsOfControl asks the grid to highlight that entry's register, bit and width. When the grid reports a bit cell being hovered, HighLightControl finds the entry whose range holds that bit and colors the control. Restoring the color depends on the type: combo boxes go back to ComboBoxSavedBackColor and everything else to Color.Empty, so that the default theme color returns.

The all-registers-RW selector walks all 256 registers and their 8 bits each. Index 1 makes everything writable. Any other index puts back the map's own flags from WriteFlags. This means leaving the mode restores the map's flags without reloading anything.

The grid's Notify handler probably still has to call UpdateControls on a chip read or a file or code set, and HighLightControl on HighLight and DarkLight. I need to check whether it already does. The tests should cover three things. After a start-up read, the mapped controls should reflect the chip; Job01 expects checkBox_DCDC1_EnPowerSaveMode to be checked once 0x0C reads 0x05. Toggling a control should change only its bits, with the neighboring bits kept. A read from the chip should not cause a write back to it.